The console setup tool works, but the code that reports its startup errors is misleading. The value returned next to the directory error is named and commented as a settings-XML error, yet it reports a problem with the log folder. A maintainer reading it looks in the wrong place, and the "wait for a key" rule seems to depend on the XML. The log text builder uses a throwaway variable name, and the deployment checks use an odd cast. I want names and comments that say what the values are, with no change to behaviour or German output.

Right now the entry routine calls `_manager.GetSettingsFilePaths(out errorXml)`. It gets a directory error as the return value and a second error through the out parameter. Either one is logged through `LogError` and stops the setup before a mode is chosen. Later the same out value decides whether the console window is shown and waits for a key, even in quiet mode. The comments on both spots call it the settings XML error. As I understand it, that out value reports a problem with the log folder, not the XML. Before I commit to the new name I still want to confirm that against `GetSettingsFilePaths`.

That mismatch is the real problem. Someone who sees "XML error" in the code will go looking in the settings XML parsing instead of at the log folder. It also hides why the window is forced open in quiet mode. If the log folder is broken, `WriteLogEntry` probably fails. In that case the console is the only place the message ends up, so the user must get a chance to read it. Calling the variable `errorLog` and updating both comments to say "log folder" makes that reasoning visible. I am renaming the local variable and not the method, because the method name and its callers in other files are outside this cleanup.

In `LogError`, the string `message2` is first given the "WARNUNG - " or "FEHLER - " prefix. Then the optional "title: " and the message are appended, and the result goes to `WriteLogEntry` and possibly `Console.WriteLine`. It is the finished log line, so I will call it `logLine`. The switch stays the same, the Info/default case still adds no prefix, and the rule stays that the line goes to the console when the entry could not be written or `_showLog` is set.

The two deployment checks cast `_manager.Deployment` to `InstallationPathItem` before reading `ErrorMsg`. The neighbouring checks on `MainInstallation`, `LocalInstallation` and `SchedulerServer` read `ErrorMsg` directly. I plan to drop the cast so all of them read the same way. The risk is small but real. If the declared type of `Deployment` hides `ErrorMsg` with its own member instead of inheriting it, removing the cast would quietly read a different property. So I need to check that the declared type really exposes the inherited `ErrorMsg` and that the build still succeeds. I would rather do that check than keep a cast whose purpose is unclear.

Nothing else should move. The order of the first and second round of checks around `InitializeInstallationData` stays as it is, even though the two rounds differ. The condition for entering the error branch still uses `IsNullOrEmpty` for the directory error and `IsNullOrWhiteSpace` for the other. The final `_showLog || !string.IsNullOrWhiteSpace(...)` test keeps the same meaning. All German user-facing strings stay untouched.

Since this should change no behaviour, a test should pin down the output rather than the names. With a failing log folder, the tool should print "FEHLER - " followed by the message, show the window, and print "Sie können diese Anwendung nun schließen." even in quiet mode. A warning with a title should produce "WARNUNG - title: message". A deployment path error should still be reported under "Bereitstellungsverzeichnis" in both check rounds.